The map missions sequence can only run once per planet load. The guard that blocks overlapping runs is never set when a run starts, and it is only cleared when a planet starts loading. Starting a new planet load mid-sequence also leaves handlers subscribed and input locked. Overlapping runs should be blocked, later runs on the same planet should be allowed, and cancelling mid-sequence should leave the view in a clean, usable state.

Right now ExecuteMapMissionsProcess returns early if runningMissionProcess is true, but nothing sets that flag before the coroutine starts, so two calls made close together can both launch MapMissionsProcessLogic. The flag is reset only in HandleOnStartLoadingPlanet. The doc comment on the field claims that setting it makes later calls return early until a planet loads. I'll set the flag just before StartCoroutine and clear it at the end of the sequence. The clear goes right after the final DesubscribeMapProccessEvents and before OnFinishMapMissionsProcess is raised. That way a listener that starts another run from the finish event is not blocked. I prefer this to relying on the planet-load reset because a single run should not block the rest of a planet session.

HandleOnStartLoadingPlanet calls StopAllCoroutines, which can cancel a sequence mid-wait. The existing comment admits that this leaves one-shot handlers subscribed and the input lock on. So after stopping the coroutines I'll call DesubscribeMapProccessEvents and UnlockInput. I'm deliberately not raising the finish event there, so those mission ids stay unsaved and show again on the next run. Both comments need updating to match. Tests should cover several things: a second call while a run is active does nothing, a call after the finish event does start a new run, and cancelling by planet load unlocks input, removes handlers and does not fire the finish event.